The starting coin balance is hardcoded as the literal 50 in four separate places in the coins controller: reading, checking, discounting and raising. Other magic values are repeated across scripts in the same way. We want the starting balance defined once, so that changing it cannot leave one read out of step with the others and give the player inconsistent coin totals.

Right now every method in CoinsController calls PlayerPrefs.GetInt with the key Utilidades.prefix + "coins" and a fallback of 50. That covers GetCurrentCoins, IsPurchasable, DiscountCoins and RaiseCoins. The fallback only applies before anything has been saved. If anyone edits one of the four literals and not the others, a fresh player would see one balance but be charged against another. Utilidades already holds the shared prefix, so I'm putting a defaultCoins value there and pointing all four calls at it. I'm not adding a private constant inside CoinsController, because the same cleanup is happening elsewhere: the level 13 scripts reset gravity to Utilidades.defaultGravityY instead of a literal, and SoundPlayer builds its music key from Utilidades.prefix.

The SoundPlayer key is sensitive. Its comment warns that renaming it wipes saved sound choices. So Utilidades.prefix needs to equal "weiner_" exactly, and that needs checking. defaultCoins should stay 50 so existing behaviour doesn't change. A test should confirm that with cleared prefs, GetCurrentCoins returns "50" and IsPurchasable(50) is true. It should also confirm that a discount followed by a raise starts from the same default.